When a backup is restored, the mapping from old to new ids for instruments, medical units and microphones is wrong whenever the target table does not number new rows 1, 2, 3 in insert order. This happens when the table already holds rows, its identity has been reseeded, or a failed insert leaves a gap. Records that refer to these ids, such as instruments pointing at microphones, then get linked to the wrong rows or to rows that do not exist. Each old id should map to the id the database actually gave the restored row.

Right now each of the three restore routines runs its parameterised insert with ExecuteNonQuery. After a successful insert it increments a local counter, iId, that starts at 0, and stores that as id.NewId before adding the pair to arrfInstrumentId, arrfMedicalUnitId or arrfMicrophoneId. The counter is only a count of successful inserts. The old MedicalUnit comment says this outright: it assumes sequential identity values starting from 1. That assumption fails if the table is not empty, if the identity seed or increment differs, or if a failed insert consumed an identity value. In those cases every later mapping is shifted. The damage spreads, because fMicrophoneId is translated through arrfMicrophoneId before an instrument is inserted, so a bad microphone map corrupts instrument rows too.

The fix is to ask the server for the value it assigned. I'll append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to each insert batch, switch to ExecuteScalar, and assign the result to iId with Convert.ToInt32 in place of the increment. SCOPE_IDENTITY is the right choice because the SELECT runs in the same batch and scope as the insert. @@IDENTITY could return a value from a trigger's insert, and IDENT_CURRENT could pick up another session's insert. An OUTPUT INSERTED clause would also work, but it needs each table's identity column named, while SCOPE_IDENTITY does not. Reading MAX of the key afterwards would be racy and is no better than counting. The CAST to int keeps the scalar an int rather than a decimal, so Convert.ToInt32 is straightforward.

Edge cases. If ExecuteScalar throws, the assignments after it in the try block are skipped, so no pair is added for a failed record, just as before. For Instrument the optional fields still stay set after a failure, as the existing comment describes, and that behaviour stays the same. If one of these tables probably has no identity column, SCOPE_IDENTITY returns NULL and Convert.ToInt32 on DBNull would throw on every row. I should confirm that Instrument, MedicalUnit and Microphone all have identity keys. SET QUOTED_IDENTIFIER OFF at the front of the batch doesn't affect the added SELECT. The CAST to int assumes identity values fit in int, which matches the int NewId already used.

The same counting assumption exists in the other restore routines: Demographic, Department and AudProtector. They should get the same treatment so every map in the restore is built the same way. The comments that describe sequential numbering from 1 need to go or be reworded, since they would now be false.

A test should restore into tables that already contain rows, or whose identity has been reseeded to a value other than 1. It should then check that each NewId equals the key of the row just inserted. It should also force one record in the middle to fail and confirm that the records after it still map to their real keys and do not shift down by one. Finally, it should restore microphones and then instruments and check that each instrument's fMicrophoneId points at the restored microphone it referred to in the backup.